The super meter GUI still downcasts the power overlay it opens when a bar fills, although that overlay should already come back as the right type. The redundant casting clutters the code and hides type mismatches. The code should use the result directly and behave as before.

When either super bar reaches full, and GameCoordinator.Instance.hasShownPowerOverlay is false, the handler calls MenuPresenter.Instance.OpenPowerOverlay() and applies "as PowerOverlay" before calling SetLeftPosition or SetRightPosition. An "as" cast quietly yields null on a type mismatch, so any mistake would surface later as a null reference rather than at compile time. Dropping the cast in both the left and right branches is the cleanest fix. I would not add a null check, because that would just mask the same problem.

This only compiles if OpenPowerOverlay is declared to return PowerOverlay or a type implicitly convertible to it, such as a subclass. I need to confirm that on MenuPresenter, or change it there, and probably look for other callers that still cast. A test should check that filling each bar while the overlay has not been shown opens it and positions it on the correct side, left or right. It should also check that nothing changes when the overlay has already been shown.